The green tile selector's "pop" when the cursor moves to a new tile uses a 0.4 offset hardcoded in two places in the input handling. Its shrink speed is a separate literal on the camera. Tuning this feel means hunting down scattered magic numbers. These values should be adjustable from one shared place.

Today, whenever the mouse moves onto a different tile, the input code sets Game1.camera.greenTileScaleOffset to 0.4f and plays the select blip. This happens in the general selector branch and again in the branch gated on tileHighlightsBlue containing tcMouse. The camera then decays the offset at greenTileScaleOffsetSpeed, which is hardcoded at -4f. The value is probably clamped by greenTileScaleOffset_min and _max. Because the two 0.4f literals are duplicated, they can drift apart, and the speed lives in another file entirely.

I'll move both the kick value and the speed into the existing Globals class and reference them from the two input sites and the camera field. I'm not moving the kick into the camera as a private field, because the input code is what writes it. Globals keeps the tuning knobs together. The new constants must keep 0.4f and -4f so behaviour is unchanged. The kick should stay within the camera's 0–1 bounds. A check should confirm that selecting a new tile still sets the offset to the same value in both branches.